Inserting or deleting channels in the OneWire tool's channel grid sometimes misbehaves. It can go wrong when the selection or the grid changes while the background operation is still running. Insert works from the grid's live item collection. Delete re-reads the current selection from inside the worker instead of using the channels it was asked to delete. The busy flag is only raised once the worker has started. Both operations should act on a fixed set of channels and report busy from the moment they are started.

Today the insert path keeps a reference to `DataGrid.Items`, which is a live `ItemCollection`. It uses that collection to find the display index of the first selected channel, and probably again inside the worker as the list is walked. That collection is tied to the UI and changes as the content is edited, so I take a snapshot into a `List<object>` up front. `IndexOf` behaves the same on the snapshot, and the worker then runs over stable data.

`DeleteChannels` takes an `IEnumerable<int> channels` and then ignores it. Inside `DoWork` it takes `total` from `SelectedChannelListener.Count` and loops over `OrderByDisplayIndex(SelectedChannelListener.SelectedChannels)`. If the selection changes mid-run, the wrong channels get deleted and the progress total no longer matches. I materialize `channels` with `ToList()` at entry so a lazy query from the caller is not re-evaluated on the worker thread. I then use its count and order. This means callers must already pass channels in the order they want; I still need to check each call site and apply `OrderByDisplayIndex` there if it is needed.

Both workers set `isBusy = true` as the first line of `DoWork`. That leaves a gap between `RunWorkerAsync` and the worker actually starting, during which the UI sees the tool as not busy and a second command can slip in. The write also happens off the UI thread. I move the assignment to just before `RunWorkerAsync` on the calling thread. A test should check that `isBusy` is true right after the command returns. It should also check that deleting a passed set removes exactly those channels even if the selection changes afterward.